The network manager script is full of redundant casts: explicit delegate casts when registering spawn handlers, and GameObject casts on Instantiate results that are already typed. They add noise and obscure intent. The code should be cleaned so these redundant conversions are gone, matching a broader tidy-up across UI scripts, with no change in behaviour.

In `MgNetworkManager`, `ClientScene.RegisterSpawnHandler` gets `SpawnEquipment` and `UnSpawnEquipment` wrapped in explicit `(SpawnDelegate)` and `(UnSpawnDelegate)` casts. The method groups should convert implicitly, since their signatures probably already match the delegate types. I still need to confirm that no other overload of `RegisterSpawnHandler` makes the call ambiguous once the casts are gone. In the equipment spawn path, the prefab comes from `Resources.Load(...) as GameObject` and is then cast to `(GameObject)` again after `Object.Instantiate`. In `SpawnPlayer`, `Instantiate(base.playerPrefab) as GameObject` does the same kind of redundant cast. The generic `Instantiate<T>` overload already returns `GameObject` for a `GameObject` argument, so both casts do nothing.

I'm dropping the casts. The temporary `spawned` variable in the equipment path goes away too, and the instantiated object is returned directly. I'm leaving `Resources.Load ... as GameObject` alone because that cast is still needed. Nothing new needs testing. The check is simply that the code compiles and that equipment and players still spawn on both client and server as before. The same cleanup is going into the UI scripts in parallel.